When a player picks Heretic or Archon, leaves that class, and later picks it again, buying the upgrades grants the class's upgrade spell (Void Prison or NotAI) more than once. A class that is left should stop watching upgrade purchases, so re-choosing it behaves like choosing it fresh.

Heretic subscribes CheckVP to UpgradeManager.on_buy_upgrade and ArcT2 subscribes CheckAI, probably when the class is chosen. Nothing takes that subscription away on the leaving path. The method that resets the buildings (Mana Gem, Grimoire, Dimensional Rift for Heretic; Circle Of Power, Spell Fountain, Dimensional Rift for ArcT2) never touches on_buy_upgrade. So the handler from the first pick is still attached when the class is chosen again, a second copy joins it, and one purchase adds the spell twice. The fix is to unsubscribe in that same method, next to the building reset, so leaving undoes what choosing set up. Unsubscribing is harmless if the handler was never attached. I should still check whether other heroes attach handlers that have the same leak.

The test goes into the existing HeroesTests case. For each of Heretic and Archon it chooses the class, switches to Druid, and chooses the class again. Then it sets Mana to 1e9 and clicks Upgrades/BuyAll. It asserts the hero's SpellList holds exactly one VoidPrison or NotAI entry.